The Clone methods on the modem connection argument classes, MelderiaModemConnectionArgs and its counterpart ControllerConnectionModemArgs, are longer than they need to be. I want each one cut down to the plain copy it really performs, with callers seeing exactly the same cloned values as now.

Clone starts with MemberwiseClone, which already copies every field. It then assigns DialNumber, SwitchPortSend and SwitchPortExpect from string.Clone when they are not null, and sets IsSwitchPort and SwitchPortDelay again. In .NET, string.Clone returns the same reference, so those assignments change nothing. Strings are immutable, so sharing them is fine anyway. IsSwitchPort and SwitchPortDelay are probably value types, and the field-wise copy already covers them. All of this work is a no-op that only looks like a deep copy. Other fields were never deep-copied either.

The simplest fix is to return MemberwiseClone directly. I'm not replacing it with a hand-built copy constructor, because that would have to be kept in step whenever a field is added. ControllerConnectionModemArgs has the same pattern, so it gets the same treatment. A subclass instance still clones to its runtime type, as it does today. A test should check that every property on the clone equals the original, including null strings. It should also check that changing a property on the clone leaves the original untouched.